The simulator version parsing only works with backslash-separated paths. When the installed executables are found under a forward-slash path, as on Linux, no version is returned, so the reservoir test run cannot start. Version detection should work with the platform's own paths. The SR3 time-series reads for a well property and for field average temperature should also request the origin type the reader expects.

getSimulatorVersions takes everything after the last backslash as the file name. If the path has no backslash, LastIndexOf gives -1 and the whole path is used. A forward-slash path such as one under stubs/out/home then keeps its directory slashes. The pattern ^[\w]+\d{6}\.exe cannot match a leading '/', so the method returns false with empty outputs. The new reservoir run helper needs ("2024", "20") from the last installed executable. I'll use Path.GetFileName rather than also splitting on '/', because it already knows the platform's separators, including both on Windows. The null check stays first. A path ending in a separator yields an empty name, which simply fails the match. On Linux a backslash path stays whole and also fails, which is acceptable. The doc comment should describe the file name rather than the last backslash.

ReadTsRecord and GetAverageTemperature build an SrTimeSeries with OriginTypes.WELL and OriginTypes.FIELD. I'll switch both to OriginTypes.FoundationProperty, which is probably the origin under which these series are stored and looked up. That lookup still needs a check against the SR3 reader. A test should pin the version parse of a forward-slash path and the two reads returning data.